A supplier code may be five characters long, as the supplier screen accepts. When an order or packing list is exported to a file, the supplier field only holds three characters, so a longer code is cut short. Reading the file back, or importing it through PackingList > Carica, then links the document to the wrong supplier or to none. The whole code should survive the round trip, from Crea File through loading the file to the packing list that gets archived. Otherwise documents for newer suppliers silently lose their supplier.

The fixed-width layout in `CampiOrdine` declares `FORNITORE=29;3`: three characters at column 29, followed by `ANNO` at 32 and every later field packed after it. A five-character supplier code written into that slot is truncated. On reading, the code comes back as its first three characters, and that no longer matches the supplier record. The tests never caught this because `DocumentoAMano` built the supplier code as "F" plus the last two characters of a generated name, which is exactly three characters and fits the slot.

The fix is to widen the field to five characters, the length the supplier screen takes, and shift every following start position by two. `ANNO` moves to 34, `STAGIONE` to 39, and so on through `SCONTO` at 262, so the widths themselves stay unchanged. I could instead keep the three-character slot and map long codes to short ones on export, or limit the supplier screen to three characters. The first adds a lookup table that can drift. The second breaks suppliers that already have longer codes. Widening the field is the honest match for the data.

The catch is compatibility. Any file written in the old layout, and any other program that reads or writes these files, expects the old offsets. I should check whether other code, probably the packing-list export and import, uses this same field table or has its own copy of the layout. If there is a copy, it needs the same shift, or the two will disagree. Old files lying in the source folder will parse wrongly after the change. I should probably keep that in mind for deployment, and I will not try to guess their layout automatically. A code shorter than five characters should still read back correctly, assuming the reader trims padding. That is worth confirming while I am in there.

For the tests, I am changing `DocumentoAMano` to build a five-character code ("F" plus the last four characters) and updating its summary to match. That way every test using the helper exercises the full width. A new test then creates a packing list by hand in `CreaPL` and clicks `btnEsportaTxt` with the destination path set to the source path. It reads the single `PL*.txt` file back through `PLManager.CaricaDatiDaFile` and asserts that the supplier equals the combo value. It then runs `ImportaPL` (`btnLeggi`, `btnImporta`) and asserts that the `Fornitore` in `PLT` for the shop is still the whole code. That pins down both the file and the archived packing list.